In the player host, the simple dialog shows up, but none of its three buttons or its close button does anything when clicked. Clicking them should run the dialog's own button and close handlers, so that the dialog can be answered or dismissed rather than getting stuck on screen.

PlayerHost switches over dialog and menu controllers and prepares each one. Some are simply hidden, such as CommonDialogCtrl. MenuFunctionBtnCtrl gets its footer sprites set by name. SimpleDialogCtrl has no case, so nothing connects its UIButtonCustom onClick lists to anything and clicks go nowhere. My fix is a case that, for indices 0 to 2, finds "ContainerBtn/BtnOrg" plus the index, adds d.OnClickButton to each one's onClick through EventDelegate.Add, and adds d.OnClickCloseButton to the "CloseBtn" button's onClick. Hiding the dialog the way CommonDialogCtrl is hidden would not help, because this dialog has to stay usable.

The lookup assumes all four children exist and carry UIButtonCustom. A missing one throws, so the names still need a check against the prefab. I should also check whether OnClickButton works out which button was pressed from the current sender, since the same delegate is shared by all three. A test should click each button and the close button and confirm the matching handler runs once.